The exception classes in Mitanor.MelnoRen.Exceptions still set their error code through the old Sysarel-named property, although the base exception is being renamed to the Paseo naming. InvalidTypeException should keep reporting error 240 under the new name so the project builds and stays consistent.

Today both InvalidTypeException constructors assign 240 to SysarelErrorNumber. Each then sets LocalizedMessage only when RessMgr is not null. The second constructor also formats the resource text with the expression passed in. The base exception is moving from the Sysarel name to PaseoException, and its error-number member becomes PaseoErrorNumber. That is why this assignment has to follow. Other classes such as MultipleLinkException and InvalidResultException get the same rename. I am renaming outright rather than keeping an alias property, because a second name for the same value would leave two ways to set the code.

Behaviour must not change. Both constructors still set 240, and the RessMgr-null path still leaves the message untouched. Any remaining references to SysarelErrorNumber or SysarelException elsewhere, including callers that read the number, probably need the same update, and I still need to search for them. A test should build InvalidTypeException with and without an expression and check that PaseoErrorNumber equals 240 in both cases.